When the main program crashes, it can hang instead of closing, most visibly under Mono. A crash on the UI thread currently closes the program through Application.Exit. A crash on another thread waits without limit for the UI thread to save the windows, and the UI thread may itself be stopped or waiting on that thread, as it waits for the finalizer when the process exits. The program must close on its own after a crash and still save the windows to EXCEPTION_LAYOUT.LTI. A handler must never leave the process stuck.

Right now UnhandledThreadExceptionHandler logs the exception, sets _exceptionCaught and calls Application.Exit, so the closing path saves the layout. Under Mono, Application.Exit raises the closing events while it holds its lock on the open forms. Inside those events the closing path calls Environment.Exit, which waits for finalizers, and those finalizers need the same lock. That is a deadlock. I'll route the UI-thread crash through CloseApplication(true) instead. It closes the form the way a user's close does, without asking the question, and the existing closing path then saves EXCEPTION_LAYOUT.LTI and ends the program.

UnhandledxceptionHandler calls MiscHelper.InvokeIfRequired with SaveExceptionLayout, which blocks until the UI thread runs it. If the UI thread is waiting on the crashed thread, for example the finalizer thread at exit, neither thread can move. I'll add an overload that runs the code directly when it is already on the control's thread. Otherwise it calls BeginInvoke and waits on the AsyncWaitHandle for a limited time, returning whether the code finished. The limit is five seconds, set in ExceptionLayoutWait. If the wait runs out I log that and let the handler return, and the queued save can still run later. I'll also return early when formClosingNow is set. A crash while the program is already closing is probably the finalizer's at exit, and the closing path has already saved the windows, so that crash only needs logging.

For tests, a UI-thread crash should leave the form disposed or hidden, write EXCEPTION_LAYOUT.LTI, and fire FormClosing with CloseReason.UserClosing. That test needs its own process because the close ends the message loop. A second test should call the other-thread handler from a background thread while the UI thread is not pumping. The thread must finish within the wait, and the layout file must appear once the UI thread pumps again.